The HybirViewModel upload setup does work nothing uses. When it builds the FaasUpload or UploadProcess objects, it copies the exclusions collection before passing it in. Later, after disks are attached, it builds a string from ProjectData.DiskToScan and never reads it. I want this dead work removed so the code is easier to read and does fewer allocations, with upload and attach behaviour unchanged.

In three places, two FaasUpload branches (WimOnly and Desktop) and the UploadProcess branch, the view model passes `arrExclusions.ToArray()` to the constructor. The name suggests `arrExclusions` is already an array, so `ToArray()` probably just makes a LINQ copy of it each time. I will pass `arrExclusions` directly. If it turns out not to be an array, the compiler will flag it, because these constructors take the exclusions right after `TransferType` in FaasUpload and right after `arrTargets` in UploadProcess. I still need to check whether FaasUpload or UploadProcess changes the array they receive. Without the copy, they would share the view model's instance. If nothing is written to it after construction, sharing makes no difference.

Near the end of the attach step, `strAttachList` is built by repeated concatenation inside `ProjectData.DiskToScan.ForEach`, and nothing reads it before `VhdStatus` is set to the attach-complete resource. I will delete both lines. The `ForEach` lambda only builds the local string, so dropping it has no other effect. A test should confirm that each transfer type still gets the same exclusion contents and country codes, and that the attach flow still reaches the AttachComplete status.